Every UI test class repeats the same setup: create its own database on the first test, run the embedded migrations and assert success, and otherwise just point the program back at that database. Each class also repeats its own parameterised scalar query and control lookup. Fold this into shared test infrastructure so the classes stay short, behave the same, and future fixes happen in one place.

Right now the Part27_28_ReportMainTests constructor checks whether the shared _cs is Nothing. If it is, it calls sql.UseNewDatabase("Part27_28"), runs DatabaseUpgrader.Run with the embedded migrations and asserts r.Success. If it is not, it sets UseManualConnection to False and calls AddToMySettings(_cs). Its Scalar helper opens a SqlConnection and binds args as @p0, @p1 and so on. Part27, Part27Pos, Part25 and Part28 repeat this almost word for word, and several also carry an identical Ctl helper. I plan to move both pieces onto the fixture. UseMigratedDatabase will take the name and _cs ByRef so the first call can fill the class's shared field. A static SqlStandIn.Scalar(cs, sqlText, args) will take the connection string, because that is the only state it needs.

The tricky case is Part27_PosTests, which seeds products and activates users only on first creation. An optional seed action run after the migrations keeps that "only once" behaviour. A plain seed SQL string would not work, because the seed goes through the class's own Scalar, and that needs _cs already set, which the ByRef assignment ensures. Dropping the local Ctl means some shared Ctl has to exist, probably next to the fixture, and I still need to check that. Part25's Pump needs the same check. For tests, I want to keep the existing tests passing on the first run of a class and on later runs, where the database is reused.